Looking up a table's columns is written out by hand with its own query, once in the audit-trail lookup and again when inserting rows. I want a single shared way to get a table's columns, so the audit trail and inserts find a master's key column the same way.

Today GetAuditTrail passes vTableName through DataAccess.Name and runs "SELECT * FROM ... LIMIT 0" to read the schema. It treats the first column as the record key and hands the processed name to DataAccess.GetAudit. InsertRows in the data-access code runs the same query to find its key column. I will move that query into one static helper on the data-access class. The helper applies Name itself and returns the DataColumnCollection. Both callers then use it, so neither needs its own query string or its own Name call for the schema.

One point needs care. GetAudit will now get the raw vTableName, not the value returned by Name. I still need to check that GetAudit handles the raw name properly, probably by applying Name itself. If it doesn't, the audit lookup could behave differently for names that Name changes. LIMIT 0 still returns the schema for an empty table, so the key column is found either way. A test should check that the audit trail returns the same versions as before for a master, with the first column as the key. It should cover a table name that Name actually alters.